The delete-confirmation helper in AssetLibraryViewModel spells out every WPF type and the dialog class with full namespaces. That makes a short method hard to read and out of step with the rest of the file. Tidy it so the names read plainly, with no change in behaviour.

The confirmation helper looks for an owner window. It takes the first window in Application.Current.Windows that IsActive, and otherwise falls back to Application.Current.MainWindow. It then calls CenteredMessageBox.Show with a YesNo button set and a Warning image, and returns true only when the result is Yes. Every one of these names is fully qualified, either System.Windows.* or UI.Dialogs.*, so the logic is buried in noise. I want to add using directives for System.Windows and App.UI.Dialogs at the top and shorten the references. This is purely cosmetic: same owner selection, same title "Delete", same buttons and icon.

The risk is name clashes. Importing System.Windows into a view model could make Application, Window or MessageBoxResult ambiguous if App.Core.Models, App.Core.Mvvm or App.Core.Services defines a type with the same name. I still need to check that against the rest of the file, and the build will confirm it. No test is needed beyond the file compiling and the delete prompt still showing centered over the active window.